The new-player guide calls in the role card view identify guides by bare integers (9 and 11). So do the calls in the shop, map, double, strengthen and mine views, and in GuideManager. Readers have to look up what each number means, and a typo would silently target the wrong guide. Every guide reference, across all those callers, should name the guide it means, using the existing guide enum. Guide behaviour stays exactly as it is today.

In this view, the refresh path adds box item 2001 when guide 11 has not been played and the player holds no boxes. The open-box handler closes guide 9, starts guide 11 with true, and then starts it twice more with false. The card-select path closes guide 11 after equipping. Every one of these is a magic number. Other callers use the same numbers: MapView starts 9, RoleCardItem starts 11, and GuideManager marks the role card guide complete when the id is 11.

I'll swap each literal for the matching GuideEnum member, cast to int: Alliance for 9 and OpenBox for 11. I cast at the call site rather than changing the GuideManager signatures, so the edit stays mechanical and touches nothing else. The ordering stays untouched, including the redundant repeated StartGuide calls, because changing it isn't part of this task.

The same edit has to land in ShopView and ShopStrengthenItem (Shop for 7, OpenOther for 10), DoubleView (OpenDouble for 8), StrengthenItem and StrengthenItemView (OpenOther), GroupObsItem (Miner for 1), and the id check inside GuideManager. The key risk is a wrong mapping, so I need to confirm each enum value equals the old literal. A check should assert, for example, that (int)GuideEnum.OpenBox is 11 and (int)GuideEnum.Alliance is 9. It should also confirm that the free box grant and the completion flag still trigger under the same conditions.